While a box scan is active, the timer that checks how recently a reader-found report arrived fires on a background thread. Reports arrive and the connect commands run on the main thread. Connection state and box availability can therefore be read and changed from two threads at once. Also, tapping a box a second time while a connection to the reader is still being set up can start a second attempt. The check and the commands should act on consistent state, and only one connection attempt should ever be in progress.

Right now the activation code attaches a lambda to readerFoundReportChecker.Elapsed, and that lambda calls CheckReaderFoundReportsTime directly. Elapsed fires on a timer thread. The report handling and the ConnectBox1/2/3 commands run on the main thread, so the check can race with them over fields like connectedToReader and the BoxNAvailable flags. I plan to wrap the call in Device.BeginInvokeOnMainThread, which brings in Xamarin.Forms. That way the check runs in order with everything else that touches that state, and I don't need a lock. I'm not addressing the fact that a new lambda is attached on every activation and never removed. It stays as it is, and the comment already says so. I'm extending that comment to state which thread the check runs on.

Each connect command currently checks only BoxNAvailable and !connectedToReader. connectedToReader probably becomes true only after the connection completes, so a second tap before then still passes the guard. Since the commands hide the other boxes right away, a repeat tap on the same box is the likely way to start a duplicate attempt. I'm adding !connectingToReader to all three guards. I need to confirm that connectingToReader is set when an attempt starts and cleared on both success and failure. Otherwise the boxes could lock up.

The keep-alive sweep in the arcade machine view model follows the same pattern. Its machine list is changed by reader messages, so that loop also moves onto the main thread. A test should show that a second ConnectBox command while a connection is in progress does nothing, and that the report-time check never runs off the main thread.